HitWeapon's silence checks compare the attached skill's type against `proto.SkillTypeEnum.ActiveSkill`. The skill-type enum has been consolidated around canonical member names, and this reference no longer matches. HitWeapon must compile against the consolidated enum and keep blocking active skills whose owner is silenced, both at fire time and at hit time.

HitWeapon has two silence guards. If `AttachSkill.SkillAttr.SkillType` is the active-skill member and `AttachSkill.SkillOwner.HasSilenceBuff()` is true, the fire-side check returns false. The hit-side check returns early, so a silence applied while the projectile is in flight cancels the effect. Both guards name `SkillTypeEnum.ActiveSkill`. Elsewhere the project refers to the same idea in several ways: `SKT_ATTACK`, `SkillAction`, `SKillTypeActive`, `SkillTypeActive` and `SkillType_Active`. Those call sites are moving to a single `Active` member, so this old name probably no longer exists.

The fix is to point both guards at `proto.SkillTypeEnum.Active` and leave the rest of the logic alone. I will not add any mapping layer. Every other file uses the canonical name directly, and one name across the project is the whole point of the consolidation. I still need to search for any remaining old member names. A test should confirm that a silenced owner's active skill neither fires nor applies on hit, and that non-active skills are unaffected.